FlareResults9 reads and writes its FlareComponents field with the wrong pair of XML calls. It uses LoadFromXml and ToXmlValue, which don't match the field's data-item type. FlareComponents should round-trip through XML the same way FlarePresent does, so saved flare results reload correctly. The other results classes that carry FlareComponents or SignalledLoS need the same correction.

In FlareResults9 the load routine handles each child node it finds. FlarePresent goes through ReadXml and every other field goes through LoadFromXml. On save, each field's text comes from ToXmlValue, and an empty string is written as a self-closing element. FlareComponents is treated like the numeric fields, but its data-item type probably belongs with the ReadXml/GetXmlText family, like FlarePresent. So the LoadFromXml/ToXmlValue calls are the wrong interface for it. I'll switch the load to ReadXml and the save to GetXmlText. The null-node check and the empty-string branch that writes <FlareComponents/> stay exactly as they are. I'm not changing the field's type, because other code probably depends on it.

The same mismatch shows up in FlareResults, the other TransytResults flare classes, and in the SignalledLoS handling, so those get the same fix. A test should save a result with FlareComponents populated and with it empty, reload it, and check the value survives. It should also check that an empty self-closing element reloads without an error.